The data entity classes in the Xmc configuration code do not agree on how they name sampling modes or entity links. Each one switches on its own member names: SynchronousToShaftSpeed versus Time or Order, and RawData versus Read or Royal. The spectrum entity should use the same shared vocabulary as its siblings, so that one sampling mode and one link meaning are spelled the same way everywhere, with no change in behaviour.

The entity I am changing maps its sampling mode to a frequency quantity. SynchronousToShaftSpeed gives Frequency and TrackingAnalysisBased gives TrackedFrequency. A separate switch, with the same pairing, picks the zero default, 0 Hz or 0 orders. The code beside it uses Time/Order or Time/Tracked for the same two concepts, so one concept has several spellings. The links are just as scattered. Here RawData returns the principal processing's waveform, which is only present for XmcPrincipalDynamicProcessing and a T. StaticData returns the static entities of the block's frequency-domain extractions. Siblings use Read/Write, Royal/ShaftCenterlinePlot and other pairs for the same source-versus-result split.

I will settle on one pair for each enum. FixedFrequency and OrderTracked describe the sampling. ExtractionSource and ExtractionResult describe what an entity was derived from and what was extracted from it. I rename rather than add aliases, because aliases would keep the confusion alive. The mapping itself must not move. Fixed frequency still yields Frequency and Hertz, order tracked still yields TrackedFrequency and Orders, and the default branch stays as it is. The source link still yields only the principal waveform, and the result link still yields the extraction entities. The enum definitions and every other switch probably need the same rename in the same step, or the build breaks. A test should pin the quantity and unit for each mode, and which entities each link returns for principal and non-principal processing.